The record table cannot tell which kind of device a record came from. It only knows the serial number, model name and description. Without the device kind, columns and cells cannot be handled per device type, for example a thermohygrometer's sensor channels. The grid's device model should carry the device kind, and it should sit with the other grid models.

Today the grid's Device class copies SerialNumber, ModelName and Description from the codec's device in its constructor and drops the numeric kind the source device carries. Nothing downstream can ask what sort of instrument produced the record. The class also sits in the root RecordDataTypes namespace, while the columns and samples live under DataGridModels. I will move it into DataGridModels and add a Kind property. It is typed as the CodecsSettings.DeviceTypeID enum rather than a raw number, so callers compare against named values. The constructor will cast device.Kind into that enum.

The cast does not check anything. A number with no named member is kept as-is and is neither Unknown nor the thermohygrometer value. The thermohygrometer number is not known in the repository, so RSLogger_Thermohygrometer is -1, a value no device has. Until that number is known, probably no real device will match it. Because of the namespace move, every file that uses Device needs its usings checked. A test should confirm that Kind is copied from the source device, that a kind of 0 reads as Unknown, and that the other properties are still copied.